The job-name exclusion endpoints do not fit the new startup, which maps every route through one shared handler instance, because these handlers are still static. The exclusion list also needs each rule returned with its target server's name, so the UI can show which server a rule covers and leave it blank for rules that apply to all servers.

Today `refreshExclusionsAsync` and `createResourceJobExclusionAsync` are static methods on `EndpointHandlers`. The startup is moving into a `Program` class that maps routes through the shared `EndpointHandlers.Instance`, so these handlers have to become instance methods. I will rename them to `ResolveEnvironmentTarget` and `SaveJobNameExclusion` to match the names the new route mapping probably uses. That mapping still needs a check. The first name reads oddly for a handler that returns exclusions, but it is what the mapping expects. The list handler already ends with `exclusions.Select(listContext.ProjectExclusion)`, yet the context class holding `requestedServerId` and `serverNames` has no such projection.

I will add that projection on the context. It returns each exclusion's fields and a `ServerName` looked up in `serverNames`. When `ServerTargetId` is null, the rule applies to every server, so `ServerName` is null. A target id missing from the dictionary also gives null through `GetValueOrDefault`, so the lookup never throws. A test should cover three cases: a rule for all servers, a rule whose server name is known, and a rule whose server id is not in `serverNames`. It should also check that the remaining fields pass through unchanged.